The "<default>" group name is hard-coded as a string literal in DataFormItem, once as the GroupName property default and once in GetGroupName. It should come from a single shared definition so the data form's notion of the default group cannot drift between places that must agree.

Right now DataFormItem writes the literal "<default>" twice. It is the default value given when GroupNameProperty is created through BindingUtils.Instance.CreateBindableProperty, and it is what GetGroupName returns when GroupName is null or empty. Any other code that matches items to groups by this name, probably on the group side, has to repeat the same text. If someone edits one copy, items quietly land in a different group. I want both spots to refer to DataFormGroup.DefaultGroupName so there is one source of truth owned by the group type.

I'm referencing the group class rather than adding a private constant in DataFormItem because the name describes a group, and the group side probably needs the same value. I still need to check that DataFormGroup.DefaultGroupName exists with the value "<default>". If it doesn't, I have to add it, keeping the exact string so current behaviour stays the same. Behaviour should not change otherwise. A test should pin two things: an item with no GroupName set reports "<default>" from both the property and GetGroupName, and an item whose GroupName is explicitly set to empty also falls back to it.